Saving a brand-new project through ConfigurationUtility.SetProjectInformation loses its contacts. The project row is written, but reading it back with GetProjectInformation shows none of the contacts that were on the ProjectInformation's ContactList when it was saved. Updating an existing project behaves differently from creating one, so anyone who sets up a project with contacts in a single step ends up with an orphaned project. A newly created project should come back with exactly the contacts it was saved with, and a test should guard this.

When the project row does not exist yet, SetProjectInformation builds an INSERT, runs it, and then calls UpdateContactList(info) to write the project/contact relations. The trouble is that info.ID is never filled in for a fresh insert. UpdateContactList probably keys the relation rows on that ID, so for a new project it either writes against an unset ID or finds nothing to attach to. For existing projects the ID already came from the database, which is why the update path seems to work.

The neatest fix is to get the generated key back from the insert itself. I can add a RETURNING Project_Information_ID INTO :PROJECTNEWID clause to the Oracle INSERT, bind an Int32 output parameter, and assign info.ID from it before UpdateContactList runs. I could instead re-select the row by MELRADEXProjectID afterwards, but that costs an extra round trip and assumes that column is unique. The output parameter must only be bound when projectInfo.HasRows is false. The update statement has no :PROJECTNEWID placeholder, and binding an unused parameter would probably make Oracle complain.

The test needs to create a contact, attach it to a new project using the fixture's Key and PlantName, save the project, then reload it by Key and assert exactly one contact whose Name is UserName. Cleanup has to grow to match. It should remove the project_info_contact_relation rows for that contact, then the contact, then the project_information row, in that order so nothing is left dangling between runs.